The UI coroutines take an integer that selects which button was pressed, but the parameter is named `temp`. That name hides its meaning, which makes the menu logic hard to read and to maintain. Give these parameters names that say what the value selects. Behaviour must stay the same.

In MoveToNextCheckPoint, BehaveAccordingToNature takes an int called `temp`. It branches on 1 (next checkpoint), 2 (restart) and 3 (main menu), and the doc comment already lists those meanings. The parameter is not temporary at all. It is the requested action, so the name `temp` misleads anyone reading the branches. The same pattern appears in SettingsMenu, ExitMenuUI, CommanScripts, GamePlayUI, MainMenuUI and LevelSelection. I want the naming consistent everywhere, so the coroutines all use `action`. Where the int means something more specific, it gets that name instead: `gun` for ChangeWeapon, `levelNumber` for LevelClicked.

I could replace the magic numbers with an enum, but that would change signatures and every StartCoroutine call site. That is a larger edit than a readability rename needs. The parameter is local, so callers passing positional ints are unaffected. The only other changes are comments that quote the old name, such as the GamePlayUI summary and the LevelSelection indexing note. Any UI event bindings that pass these ints probably still need a quick check. Nothing observable should change, so the check is that the project compiles and each button still does what it did.